Comments in the spec and catalog editor UI code still carry old tracker references: work item and bug numbers, CR and DR codes, and dated prefixes. Examples are "WI 3258101", "bug 334334" and "Nov 23". These references point to trackers that readers of the source cannot follow, and they clutter the explanations. Strip them so each comment keeps only its technical meaning. Behaviour must not change.

In this file the size-conversion block converts the value to a double with invariant culture and multiplies it by scale. When scale is above 1.0, it rounds to 6 decimals. The surrounding comments explain why: a conversion from metric and back adds spurious precision, and values such as 868.93699999 cause problems in AddParts and GetPartSize. Later, the display code appends the stored value in parentheses when IsInNonNativeUnit is set. The comments in both places are interleaved with "31-octob-17 : WI 3258101", "WI 3258101 :", "Added on Nov 27 for bug 334334" and "Nov 23, WI 334334 :". I remove only those prefixes and keep the explanatory sentences. The sentence about AddParts and GetPartSize still needs to read correctly once the inline WI number is gone.

The same cleanup applies in the sibling files of the editor UI. There I drop the dated G-1855 tags, the bug#252446 and ES129265 notes, the CR 80535, 63236 and 69629 markers, the "VS INIT-271" lines in WarningDialog, and the standalone "/// DR74477" markers. Where a comment held nothing except the reference, I delete the whole line rather than leave it empty. I don't rewrite the wording beyond that, even where it is awkward ("reuired", "invisiable"), because that would widen the scope. No code or logic changes, so the only check needed is that the build still compiles. The existing behaviour should stay pinned by whatever tests already cover the rounding and the display string.